In the FPS counter, the fields behind the displayed average have misleading names: `averageNumber` actually holds a running sum of per-frame rates, and `numCount` is a frame count. Rename them so the code says what it does. Keep the on-screen output exactly the same.

Each Update adds 1 / Time.deltaTime to `averageNumber` and increments `numCount`. Once more than `updateRate` seconds have passed since `lastUpdate`, it writes their ratio to `box.text` with two decimals, followed by " ; " and `fixedCount`, then zeroes both fields. The name `averageNumber` is wrong: the field never holds an average, only the sum that gets divided. `numCount` is vague. Anyone reading the display line could think it divides an average by a count. I'll rename them `fpsSum` and `frameCount`, which matches the existing comment about averaging instantaneous frame rate.

This is only a rename. The arithmetic, the "F2" format, the reset and `fixedCount` stay as they are. The fields look private to this class, so probably nothing else refers to them. Unity serializes only public or [SerializeField] fields, so neither was exposed in a scene or prefab. No new test is needed beyond confirming the displayed value is unchanged.